The pizza dough component misbehaves while the dough is being stretched. When the upward probe from the central bone misses the dough surface, the radial bones are steered toward a bogus point instead of being left alone. A new mesh object is also allocated every time the geometry is rebuilt, so memory keeps growing during play. Finally, the averaged stretch position is clamped to 0–1 before being normalised against the bone radius range, so the stretch value comes out wrong. All three need fixing so stretching is stable and accurate.

Three things are wrong here. In the radial bone loop the code calls Physics.Raycast from ossoInMezzo upward, limited to raggioMassimoOssa on the "pastaPizza" layer, and ignores the result. If nothing is hit, hitOsso.point keeps its default (probably the origin), and dirFine becomes a direction from each radial bone toward that point. I'll keep the boolean result and use Vector3.zero for dirFine on a miss. That way a missed probe adds no pull, and I don't have to skip the whole iteration, which would also drop the dirInizio and perpendicular terms. How dirFine feeds into the later movement still needs a check, to confirm that zero really means "no contribution".

The mesh rebuild assigns a new Mesh to meshCreata each time. Unity doesn't garbage-collect mesh assets promptly, so this leaks. I'll create the mesh only when meshCreata is null, and otherwise call Clear() before setting vertices and triangles. Clear matters because assigning a vertex array too small for the current triangle indices would be rejected with a logged error. Whatever the mesh is assigned to (filter or collider) should keep working with the same instance, but that is worth a look.

The stretch calculation averages the bone distances into _posStesuraPasta, clamps it to 0–1, and then maps it with (x − raggioMinimoOssa) / (raggioMassimoOssa − raggioMinimoOssa). That clamp is in the wrong space. Clamping to the radius range instead keeps stesuraPasta within 0–1 after the mapping. A test should check three things: stesuraPasta stays in 0–1 at and beyond both radius limits, a missed raycast doesn't move the bones, and repeated rebuilds reuse one Mesh instance.